Loading older messages for a folder fails on machines whose regional settings are not English-style. The receivedDateTime filter sent to Graph should always be a standard timestamp, whatever the user's locale, so paging back through a mailbox works everywhere.

When older messages are fetched, the code picks a cutoff from folder.LoadedSinceUtc, then folder.CachedSinceUtc, then ctx.OfflineSinceUtc. It builds the receivedDateTime filter by interpolating that value with the custom format yyyy-MM-ddTHH:mm:ssZ. Interpolation uses the current culture. So the ':' time separator can come out as another character, and a culture whose calendar is not Gregorian changes the year. Graph then gets a malformed or wrong cutoff. The request is probably rejected, or it returns the wrong slice of messages.

I only want to change how that one filter fragment is formatted. I'll wrap it in FormattableString.Invariant and leave the rest of the string concatenation alone, so the other pieces of the path stay exactly as they are. Formatting the date first with ToString and CultureInfo.InvariantCulture would also work, but the wrapper keeps the existing format string readable. A test should run the call under a culture with a different time separator and check that the filter text is the literal ISO timestamp.